Several database helper methods in this class create a MySqlDataAdapter local that is never used. The methods do their work through a MySqlCommand, a DataTable and, in some cases, a MySqlDataReader. The stray adapters add clutter, probably trigger unused-variable warnings, and make each method look like it fills data through an adapter when it does not. I want these dead declarations cleaned out so the methods read accurately and build more cleanly. What the methods query or return must not change.

In five methods of this class the same block of locals sits at the top: a MySqlConnection, a MySqlCommand, a DataTable, and a MySqlDataAdapter named sAdapter. Some of the methods also declare a MySqlDataReader. They set sconnection.ConnectionString from server, user, password and database values, and some of them add "Allow User Variables=True". I need to check each method body to confirm that sAdapter is never read or assigned after it is declared. If any method calls Fill on it or sets its SelectCommand, that method's declaration has to stay. From the names and the reader locals, the data probably comes through the command and reader, or is loaded into sTable some other way.

The fix is to delete only the sAdapter declarations. I could also swap the reader or load pattern over to the adapter, since the adapter seems to hint at that, but that would change behaviour, and the task here is just to remove dead code. The other locals, including the DataTable, stay exactly as they are, because at least some of them are probably in use. MySqlDataAdapter is IDisposable, but these instances were never disposed, so removing them removes nothing that cleanup depended on. After deleting them I'll search the file for any leftover sAdapter references so it still compiles. The file's using directives stay, since the other MySql types still need them.

No test really depends on this change. Compiling cleanly and seeing the same results from the existing callers of these methods is the check that matters.